Sound requests from the strategy classes go out under several different CoreEvents names: PlaySound, PLAY_SOUND, PLAY_SOUND_DATA, SoundEvent, DoSoundEvent and BasicSoundPlayerEvent. Whether a sound plays can therefore depend on which name a listener subscribes to. Every sound request should go out under the single event name the engine's sound handling uses. Then stopping effects, pausing and resuming music around the countdown, panning and fades all reach the player the same way.

In this file, three calls dispatch SoundEventData under CoreEvents.PlaySound. The first stops the previous sound effect. The other two pause music before the countdown and resume it afterwards, and only when isMusicPlaying is true. Elsewhere the same kind of data goes out under PLAY_SOUND, PLAY_SOUND_DATA, SoundEvent, DoSoundEvent or BasicSoundPlayerEvent. Probably only one of these names is what the sound player actually listens for. So some of these requests may be dropped quietly, or they depend on aliases that have to stay in sync. I'm changing every call site to CoreEvents.SOUND_EVENT rather than teaching the listener to accept all the variants, so there is one name to grep for.

Another call site passes a plain string ("OnAutoSpin") instead of SoundEventData. I'm only changing its event name, so whether the handler copes with a string still needs a look. The analytics dispatch moves to ANALYTICS_LOG_EVENT in the same pass. The old names may still be referenced in files I haven't touched, so I need to search before removing them from CoreEvents. A test should dispatch stop, pause and resume through this strategy and assert that a SOUND_EVENT listener receives each one with the right Handler. It should also check that nothing is dispatched when music isn't playing.